The end-of-match summary screen uses field names that say the opposite of what they hold. The flag that stops online statistics from being saved twice reads like a request to save. The two rematch flags are named from the wrong point of view, so it is easy to send or check the wrong one. The goal is names that state plainly whose choice each flag holds and whether the save has already happened, with no change in behaviour. The same cleanup of unclear local and field names is wanted in the sibling screens and helpers.

Right now the summary screen keeps three booleans whose names fight their meaning. `saveStats` starts false in Initialize and becomes true right after `GameStart.DoSaveOnline` runs in each of the win, lost and draw branches of Draw. Every branch checks `!saveStats` as a guard. So the flag records that the save is done, but the name reads as "please save". The rematch pair is worse. `rematchYou` is the flag this instance sets when the local player picks retry, and it is written to the packet. `rematchMe` is read back from the peer's packet. The field comment and the receive comment both have to explain that the peer's "You" arrives here as "Me", which is a sign the names point the wrong way.

The cause is only naming. The logic is consistent. Outgoing packets write `iamReady` and then the local rematch choice. Incoming packets read `opponentReady` and then the peer's rematch choice, in the same order. The transition to ChooseMap needs both rematch flags true and a live session. Nothing here is broken, but anyone who edits the send or receive code can easily swap the two flags, because the names invite it.

So I am renaming rather than restructuring. `saveStats` becomes `statsSaved`, which matches how it is set and how it is checked. `rematchYou` becomes `rematchOwn` and `rematchMe` becomes `rematchOpponent`, which lines up with the existing `opponentReady`/`iamReady` pair. I could merge the flags into one struct or enum per player, but that would change the packet handling, and this task is meant to leave behaviour alone. The packet layout (type int, ready bool, rematch bool) must stay exactly the same, because the peer reads it in that order. The comments that mention the old names need updating too, so they still describe the round trip correctly.

While I am in Draw, the `(float)rotate` casts in the three `spriteBatch.Draw` calls look redundant. The rotation parameter is a float, and `rotate` is probably already declared as a float, so the cast adds nothing. I will confirm the declaration before removing the casts. If it were a double, dropping the cast would not compile. The position math and the scale values in those calls stay as they are.

The same cleanup applies to sibling files. On the map-choice screen, `test` is the bool the host sends to keep the client waiting, so `keepWaiting` says what it does. The unused `bool var = sender.IsLocal` can go, while the ReceiveData call that drains the packet stays. The enemy chooser's `spritett` becomes `enemy`. The planet-conquest strips `booPlaLineUeb`/`booPlaLineUnt` become right/left names that match the strip comment. The menu gamepad locals `gs3`/`gs2` are easily confused with the `gs` game-state field, so they become `padState3`/`padState2`. The draw-range helper's `ligntDX`/`ligntDY` are just the player position, so `playerX`/`playerY` fits. Every rename is private or local, so no callers outside these files should need changes. A project-wide search for the old names will confirm that.

For testing, the behaviour should match the current code. A two-instance multiplayer match should record exactly one match and one win, loss or draw per visit to the summary screen, however many frames Draw runs. A rematch should happen only when both players pick retry while the session is alive. If either player declines, or the peer leaves, the rematch should not happen. Packets from an older build must still parse, because the field order on the wire does not change.